The DDE1 header field holding the tenant key version is named `KeyId` in `DdCrypto.Header` and in the write path. Elsewhere the code calls this value a version (`DriveKey.Version`, "tenant key v…"), so "id" misleads readers. The field should be named as a version throughout.

`DdCrypto.Header` exposes the four bytes at offset 37 as `KeyId`, and `WriteHeader` takes a `keyId` parameter that it writes there. What goes into that slot is the tenant key's version number. `DecryptingStream` compares it with `_key.Version` and reports a mismatch as "sealed with tenant key v{…}", and `DriveKey` is a record of `Version` and `Key`. Calling the field an id suggests a separate key identifier that does not exist. I'll rename the record member and the `WriteHeader` parameter to `KeyVersion`/`keyVersion`. I'm renaming rather than adding a comment because the name is what call sites read.

The on-disk format stays the same: the same little-endian int at offset 37 and segment size at 41, so existing objects still read. Every consumer of `.KeyId` has to change. `DecryptingStream` and `DriveTransfer` read it, and `DriveTransfer`'s comment should say "key version". Its local `keyId` can probably stay for now. A round-trip test should write a header with some version and check that `ReadHeader(...).KeyVersion` returns it.